The viewer application does not compile. Its main form's using directives name things the compiler will not accept as namespaces, so nothing in the viewer can be built, run or tested. It should build cleanly so the program can start and listen for xAP traffic again.

The main form's file imports PRINOLOR.xAP.Framework.API and also PRINOLOR.xAP.Framework.Transport.xAPHubListener and ...Transport.xAPListener as if they were namespaces. As far as I can tell, xAPHubListener and xAPListener are classes. A plain using directive only accepts a namespace, so those two lines are errors. The form probably relies on types or members nested inside those classes. Changing them to using static keeps those nested names reachable without qualifying every use. I prefer that to fully qualifying each reference throughout the form. The API import looks unused, or its namespace may no longer exist, so I drop it. The column settings file carries similar dead imports, and those need the same cleanup.

One risk with two using static directives is ambiguity. If both listener classes expose a nested name that is the same, references to it become ambiguous. I still need to check that. A test should start the viewer on its own STA thread. It should then confirm that the form's ListenerState reaches Started and the menus are enabled again, which shows the form compiles and the listener wiring still resolves.